Values recorded while fixing form controls never reach callers that read the form objects back. When FixValue appends a new entry for a control it has not seen, or fills in a pending sibling in the same group, length() and GetElement report nothing of it, because they read a different collection. Anyone walking the results by index gets an incomplete or empty view of what was stored and changed. FixValue, length() and GetElement should all work on one shared set of entries, so that whatever FixValue adds or edits is what the index-based readers return.

Right now clMasFormObjects keeps its entries in the private field lFormElement, and FixValue does all its work there. It scans that list for entries whose name equals sKey and marks every match Used. It checks a non-empty stored value against sPattern, case-insensitively, and clears Valid when the check fails. It sets Kind the first time one is seen and logs a note on every later hit. In the group branch it writes sCurrent into sibling entries whose value is still TXT_LIST_VALUE_PENDING. It also appends new clMasFormObjectsElement objects whose text has been through a chain of Regex.Replace calls. The public readers, length() and GetElement, live in another part of the class and read from their own field, elements.

That split is the cause. Both fields have the type List(Of clMasFormObjectsElement), but they are separate instances, so nothing FixValue adds or changes appears through length() or GetElement. To a caller the object looks as if FixValue never ran, or it shows stale entries if elements was filled some other way.

I could keep both lists and copy entries from one to the other after each append, but every in-place edit (value, Used, Valid, Kind) would also need syncing, and the two would drift the first time someone forgets. Keeping lFormElement and pointing the readers at it would work too. Since the readers' part of the class also needs changing, though, I'd rather declare a single list, lstElements, for the whole class and drop both old fields, so neither file looks like the owner of the other's data. FixValue keeps its logic as it is, including the bounds NUM_LIST_MIN, NUM_FIND_MIN and the loops from NUM_FIND_FIRST and NUM_LIST_FIRST to Count minus the matching offset. Every place that used lFormElement now uses lstElements instead. The summary comment on FixValue also names lFormElement, so it has to change to match.

Other parts need a look. lstElements has to be declared exactly once for the class, and it has to be created before FixValue or length() runs. Neither old field is created in the code I'm changing, and a list that is still Nothing would fail on the first .Count. I should find where the old lists were instantiated, probably in a constructor or loader, and make sure that code now fills the shared list. GetElement also reads fields from each element, so the element class must expose whatever members GetElement uses on the shared list. That part of the class is being adjusted alongside this.

Some edge cases should behave the same as before, only now they are visible. Duplicate keys are all marked Used, and the last valid non-empty value wins. An empty stored value never replaces sCurrent and never goes through the pattern check. Valid, once cleared, stays cleared on the shared entry, so later calls skip it even without a pattern. GetElement still returns early for an index past the end and still does not guard against a negative index.

A test should create the object, call FixValue with a key that is not stored yet so an entry gets appended, and then check that length() went up and that GetElement at the new index returns that entry's name, value and text. A second test should seed a group with a pending sibling, call FixValue so the sibling takes sCurrent, and check through GetElement that the sibling now holds that value. A third should check that a pattern failure leaves the entry invalid on later lookups.